Deleting the first favorite in a user's loaded list and saving fails. A backlog condition filter is also unreliable: it should return the matching row whether the condition names the column as BackLog.BackLogId or as plain BackLogId. Both paths need to work and to be covered by tests so they stay fixed.

The shared update path picks the TNo by reading master.Rows[0]["TNo"]. When the first row of the master table is marked deleted, ADO.NET will not let me read its values, so posting a Favorite set whose first row was deleted throws. The fix belongs in that shared helper: take the first row whose RowState is not Deleted, and only then check for the TNo column. A table where every row is deleted then falls back to an empty TNo. The favorite test should load the user's rows again, delete Rows[0], post with EntryEnum.Update, and reload. Only ids[2] should be left, which proves the delete reached the database.

For backlogs, getBackLogLstByCondi takes a raw condition string. The query behind it probably joins other tables, so whether an unqualified BackLogId resolves cleanly still needs a look. The test loops over both spellings and expects exactly the one BackLogId from the log. That pins down both forms at once and catches any extra rows a join might add.